The Welcome Center's "New file" button is not covered by the window tests. The welcome test opens a picked file, but nothing checks what "New file" does afterwards. It should start an empty file through the program's normal New command, answering No to the settings question, so the open file's records drop to none. Another test class also needs to read message box text.

Right now the welcome test in WindowJobTests opens the Welcome Center, picks a file and checks that the storage layer's current file name matches it. After that it moves on to the manual and tool launches. I want to assert that the picked file really holds one record. Then I show the Welcome Center again through MenuItem_Help_Welcome_Click, with an Answer that finds the WelcomeCenter form, clicks its "New file" button and returns true. After it runs, TotalNumberOfRecords should be zero. The New path asks a settings question, which is expected to get No. I still need to check where that No answer comes from.

Separately, the start-up test in ScopeAppTests has to collect message box texts so it can confirm that "Do you want to save your changes?" never appears. That test lives in another class, so I'm making MessageText internal instead of private rather than copying the reflection on msgbox_text. Field can stay private. It is the same idea as making Descendants internal in MainWindowJobTests.